When the HSBC credit-notice callback receives a notice it cannot read, such as one whose credits come as a list instead of a single transaction, the service still answers OK. The bank then believes the payment was recorded. It should instead be told the notice failed.

Today the HSBC receipt handler catches any exception from reading or saving a notice, logs the message with the "HSBCPay_" prefix, and still returns an ABServiceRetObject with APIReturnCode.OK and the exception text. The bank sees success and probably never resends, so a credit can go missing without anyone noticing. The fix is to return APIReturnCode.Error from that catch while keeping the logged message and the text in the reply. I am not adding a special check for list-shaped payloads. That would only cover one malformed shape, and any other parse or store failure would still be reported as taken.

The integration test already posts a well-formed notice and checks utr_no, amount and remitter_name. I will add a second CREDIT event, with its own eventId of E2, whose eventParam carries a "transaction" array holding amount and utr. The test should assert that ReturnCode is Error, and it must use Call rather than CallOk so the failing reply does not stop the test first. Other callers that rely on this handler always returning OK still need a look.